The DP parsing tests check error messages against English strings that exist only in the test setup, not in the program's language file. If the real texts change, the tests still pass and miss it. The assertions should follow the actual language file's wording.

Right now the DataPointTests constructor calls TestLanguage.Load(), and that fills the global resource dictionary with invented texts like "bad DP type" and "DP parse error: ". The assertions then compare against exactly those literals. So they only check that the code echoes whatever the test put in, never the program's real wording. TestLanguage is moving to read the English language file and return the dictionary. Of the five keys the tested code reads, those the file lacks fall back to the key itself.

In this test class I keep that returned dictionary in a readonly field, initialised the way the constructor used to do it, and build the expected strings from it. The parse-error case is a StartsWith on language["DpDataAnalysisException"], because the message ends with a variable detail. The bad-type case is an exact match on language["DpDataError"] plus ": 0", which pins the separator and the reported value. The date test elsewhere needs the same treatment for "Sunday".